When a page is built without using the image's DPI, the image does not fill the page unless it is 96 DPI. A 300 DPI scan takes up only a corner of the page. A 72 DPI image is cropped. Pages built with the image DPI option already look right. In both modes the image should fill the page exactly. Page size should be the only thing that changes between the two modes. This matters because most scanned and photographed images are not 96 DPI.

WritePageContent sizes the page one of two ways. When bUseImageDPI is set, it uses width / xDPI * 96 by height / yDPI * 96. Otherwise it uses the raw pixel count. It then uses the same "0,0,w,h" string for the ImageBrush Viewbox and Viewport, both with Absolute units. An absolute Viewbox on an ImageBrush is measured in the image's own device-independent space, which is its pixel size scaled by its DPI. In the DPI mode, the page box happens to equal that extent, so the image fills the page. In pixel-count mode at anything but 96 DPI, the Viewbox selects the wrong region of the image. Above 96 DPI it reaches past the image's edge, so the picture shrinks into part of the page. Below 96 it takes only part of the picture, which is then stretched over the page.

The fix separates the two rectangles. I will always compute the image extent at xDPI/yDPI and use that as the Viewbox. The Viewport stays the page box, and the brush maps one onto the other. I could change the page size instead, but pixel-count pages are the point of that mode, so only the source rectangle should move. In DPI mode the two rectangles end up equal, so that output does not change.

The DPI division now runs in both modes. A zero xDPI or yDPI would give Infinity in the Viewbox even when the caller asked for pixel-count pages. I still need to check that the callers always pass a positive DPI. A test should use a non-96 DPI image with bUseImageDPI at zero. It should check that Width, Height and the Viewport are the pixel counts and that the Viewbox is the DPI-scaled extent. With bUseImageDPI set, or at 96 DPI, the Viewbox and Viewport should be identical.